When a record method that takes field arguments is called, every identifier argument that matches one of the record's fields is resolved to that field. For SetRange, SetFilter and similar calls, only the first argument is a field. The filter values belong to ordinary scope, so a parameter such as Quantity that shares a field's name is resolved wrongly. Go-to-definition, references and highlighting should treat value arguments by normal scope. Functions whose arguments are all fields, like SetCurrentKey, should keep resolving every argument to the record's fields.

In NameResolver's handling of method calls on a record, fieldArguments is true whenever the table is known and the method name is in BuiltInFunction.FieldArgumentFunctions. The loop then resolves any identifier argument found in RecordMembers(table) as a field, whatever its position. That is correct for SetCurrentKey or CalcFields, but not for SetRange(Quantity, Quantity): the second Quantity is a value and should go through Eval to the procedure's parameter. I could special-case SetRange and its relatives, but the split is really between functions whose arguments are all fields and functions with one leading field. So I take the function kind from the FieldArgumentFunctions map. CALCFIELDS, CALCSUMS, SETAUTOCALCFIELDS and SETCURRENTKEY keep every position. All other kinds treat only position 0 as a field. A position counter increments on each argument, so non-identifier arguments still count toward position.

The test declares a codeunit whose procedure takes a Box record and a Quantity parameter that shares a field name. It calls SetCurrentKey("No.", Quantity) and checks that both arguments resolve to DataFields. It calls SetRange(Quantity, Quantity) and checks that the first is the DataField and the second is the ValueParameter, in source order.